The Notes and zip exporters have misspelled or misleading names that make the code harder to read and search. The Notes session field reads "lotes", the stored password field reads "Cient", and both spellings repeat across the two Notes exporters. Several locals also describe the wrong thing: the attachment-URI prefix is called a "token", an inbox folder name is called a "document", and the zip code names a text position "firstslash" while using two nearly identical names for source and target. Clearer names are wanted, with no change to export behaviour.

In NsfExporter the constructor creates a Domino.NotesSessionClass and initializes it once with a stored password. Export then uses that session to open the source database locally and, in one branch, the destination database. Destroy releases the COM object and clears the field. The session field is spelled m_lotesNotesSession, and the password field is spelled m_lotusCientPassword. ClientNsfExporter has the same two fields with the same misspellings, and it uses them in more places: the password prompt, the retry after a wrong password, GetDatabase with a server name, and the null check near teardown. A search for "lotus" misses every use of the session field and a search for "Client" misses every use of the password field, which is the practical cost.

The locals in Export are a separate problem. For attachments, lastToken holds the URI with its last segment (the attachment name) cut off. It is not a token, and the next line takes the UNID from its end. So I will call it uriWithoutAttachment, which matches the comment above it. inboxDocument is either empty or "$Inbox", and it is passed to PutInFolder. It is a folder name, not a document, so inboxFolderName fits. The two checks against the empty string keep the same meaning under the new name.

The zip export path has the same kind of naming problem. firstslash holds the result of IndexOf(displayName), which is where the entry name starts, not a slash. It is compared with dotzippos + 5 and used to compute the length of subFolderPath. entryNamePos says what it is. The source-side ZipEntry zFile and the target-side ZipFile zfile differ only by case. That makes the ContainsEntry, AddEntry and LastModified lines easy to misread. sourceEntry and targetZip separate them.

I am keeping this to renames. The two Notes exporters duplicate a lot of code, and I could pull the shared session handling into a common base. That would change structure and construction order, though, and the password-prompt path in ClientNsfExporter differs enough that it should be its own change. I am also leaving the comments and the substring arithmetic as they are, so that each file differs only by renames and can be checked that way.

For edge cases, the fields have no access modifier, so they are private to each class. Any reference outside the class would therefore fail to compile rather than break quietly. I still need to check whether anything reaches these members by name, for example through reflection or a string. I doubt it, but I should search the project before assuming. Each file needs every occurrence renamed together. A missed use of the old session name would stop the build, which is a useful guard. A missed local could instead be shadowed or left undeclared, so I will read each method through after renaming.

Because nothing observable should change, a clean build is the main check. Beyond that, any existing export tests should pass unchanged. If I add coverage, it should confirm three things: the UNID is still taken from the segment before the attachment name, a document found in $Inbox is still filed into "$Inbox" when it has no folder, and a zip entry already in the target archive is not added twice.